Several test classes share one helper: it edits a single key in the plugin's config file and then calls /config/reload, the way a player would. That helper lives as an internal static method on the update tests, so other classes such as the inspect and layout tests call into UpdateTests to use it. The hooks test for the sell switch goes further and skips the file entirely, flipping the bound setting directly on the main thread. The helper should sit somewhere all tests naturally share, and every test that toggles a setting the file already contains should go through the file-and-reload path.

Right now the inspect tests call `Cfg(f, section, key, value)`, the static helper defined on `UpdateTests`. That helper reads `f.Host.ConfigFile` line by line and tracks the current `[section]`. It rewrites the line beginning with `key =` in the matching section, writes the file back, and asserts that `/config/reload` answers ok. `UpdateTests` also has a private instance overload that forwards to it. The logic is fine. The problem is where it lives: the fixture is what every test class shares, and a reload helper that needs the fixture's host and its `Get` belongs on the fixture.

I'll move the body onto `HostFixture` as a public instance method `Cfg(section, key, value)`. It uses `Host.ConfigFile` and the fixture's own `Get`, and the assertion stays inside it so a failed reload still fails the test that called it. Then I'll delete both overloads from `UpdateTests`. In this inspect file, every call becomes `f.Cfg(...)`. That covers the screenshot dir and AllowScreenshot toggles, FaultRoutes, and FrameStats with FrameStatsSeconds. The try/finally restore order stays exactly as it is. The layout tests and the update tests get the same rewrite, and any other caller of the old static helper probably needs a look too.

The hooks test that sets `SellHook` through `Config.Bind(...).Value` on the main thread should also use the file path. That way it exercises the same reload route a player uses. I'll only do this if the file really has a `SellHook = ` line under `[Hooks]`, because the helper silently changes nothing when the key line is missing; only the reload is asserted. That is exactly why `RivalsDebug` stays on the direct bind. It is bound on first use, so the file has no line for it yet. I'll leave a short comment there so nobody "fixes" it later.

No new test is needed, since this is a refactor of test code. The existing tests already pin the behaviour: the error texts while each switch is off, the positive results while it is on, and the restored state afterwards. They should pass unchanged. A quick check that nothing still references `UpdateTests.Cfg` after the move is worthwhile.